When two lines meet at a shared endpoint, as at a corner, the angular dimension between them comes out wrong. Both arms collapse onto the intersection itself. Picking two lines that form a right-angle corner should give a 90° dimension whose arms run along the picked lines.

Today, in the two-line case, DefPoint1 is set to the intersection. DefPoint3 and DefPoint4 are set to GetNearVertex of each line, meaning the endpoint nearer the intersection. That works when the intersection lies away from the ends. When a line actually ends at the intersection, though, its nearer vertex is the intersection itself. The arm then has zero length and the angle is undefined.

I'd rather not change GetNearVertex, since the nearer-end behaviour is deliberate for the other cases. Instead, after taking the near vertex, I check geomDistance against m_dTolerance. If the vertex coincides with interPt, I use the pick point instead: `point` for line1 and `ptr` for line2. The pick lies on the line, so it gives the arm a sensible direction. Using the far endpoint would also work. The pick point, however, reflects which side the user meant.

A test should draw two lines from 0,0, one along each axis, run JDBZH with picks on each line and a placement point, and assert that the single dimension has DimLength 90.